Each test class in the game's test suite spells out its own sequence for getting from the intro to the map or into a given level, and some of those sequences differ. Some skip the intro and some skip the unlock step. Tests should share one way of reaching the map or a level the way a real player would, so they start from the same state and stay easy to maintain.

Today several test classes each carry their own copy of the run script: "send Intro IntroLoading.LoadSpashScreen", "load Home", "send Canvas MenuManager.LoadScene Map", then usually "send GameManager GameManager.UnlockLevel n", "load Map", clicking the level under Levels, and "wait 1". The copies have drifted. The cleaning-garden helper skips the unlock, and the back-key menu test starts from "load Map" without the intro at all. I'll put two protected helpers on the GameTest base class. OpenMap runs intro → splash → home → map. OpenLevel(n) builds on it with unlock, reload of Map, the click and the wait. Both return the Run output, so callers that inspect printed text can still use it. This fits better than keeping per-class helpers, since every subclass already uses Run and Levels from the base.

The callers then switch over. The mini-game tests call OpenMap and then show the mini pop-up. The level tests call OpenLevel. Unlocking level 1 in the cleaning-garden tests should probably be harmless, but that still needs a look. A map test should pin down that OpenMap ends in the Map scene. It should also check that Level2 stays locked after a fresh start, and that Level1 goes through TransitionScene and then into CleaningGarden1 with the first hint shown.